The wrapper around the olup32 prediction library is hard to read. Comments about the prediction options sit one line below the statements they describe, so a reader pairs each comment with the wrong setting. The code is full of casts that do nothing. Bare numbers like 12, -1 and 0 stand for the matrix header size and the "all elements" and "ranges" filter settings. I'd like the code tidied so it reads correctly and the intent is clear, with no change at all to what is sent to or read back from the library.

Right now, when the options are set, `options.OutlierDetection = 1` comes before the comment "Always predict y with non zero residuals". `options.VersionID = 3` comes before the comment about version flag 3. Each comment is one line below the statement it belongs to. I only need to move the two assignments so each follows its comment. The values and the order of calls into `olpSetOptions` stay the same.

The rest is noise from casts. The string getters (`GetSelectedModelFile`, `GetXVarName`, `GetYVarName`) turn the result of `Marshal.AllocHGlobal` into `char*` by way of `(void*)`. They also route the pointer back through `(System.IntPtr)(void*)` before `PtrToStringAnsi` and `FreeHGlobal`. A direct `(char*)` and `(IntPtr)` does the same job, because IntPtr already converts explicitly to and from pointers. Several `GetProcAddress` calls are wrapped in `(uint)`, but others in the same file assign it to a `uint` with no cast, so the cast adds nothing. The loops that collect variable names compare a `long` with `(Int64)DLL_OK`; the implicit widening already covers that. `filt.NumRanges = (uint)1` needs no cast either. In the range allocation, `sizeof(TRange) * filt.NumRanges` already gives a long because int times uint widens, so the inner `(long)` can go and the outer `(int)` stays.

The magic numbers matter more than the casts. In `Predict` the block is sized as `12 + nPredictVars * sizeof(float)`, and 12 is the TMatrix header the data follows. I'll use a named offset, `TMATRIX_OFFSET`, the same one the classifier wrapper now uses for its own allocation. For filters, `ParseFilter` writes -1 for "ALL" and 0 for a range. The code that turns a filter back into a string tests the same two literals. I'll name them as filter-setting constants, `FS_ALL` and `FS_RANGES`, so the writer and the reader plainly share one meaning. I considered leaving the numbers and leaning on the existing comments. But the comments already drifted once, so a name checked by the compiler is the better guard.

The big risk is changing a value by accident. `TMATRIX_OFFSET` must be exactly 12 and must convert cleanly inside the `(int)` expression. `FS_ALL` must be -1 and `FS_RANGES` must be 0, with types that compare and assign to `TFilter.Setting` without new casts. Before I rely on these constants, I need to check where each one is declared and what value it holds. The "ALL" check in `ParseFilter` stays an exact, case-sensitive match. Other text still goes through `Int32.Parse` and can still throw. `EndElement` stays -1.

Other files get the same treatment. In the classifier wrapper, the `(uint)i` casts on a loop variable that is already uint go away, and so do the `(void*)` hops on `AllocHGlobal`. Its 12-byte header also becomes the offset constant. Its `InvokeFunc` parameter names become consistent, and a doc comment stops pointing at a line number. In the class that holds `m_nCurResultLevel`, the `= new ushort()` initializer and its comment are dropped, because a field defaults to 0 anyway. None of this should change any signature the native side sees. Renaming parameters in a `DllImport` declaration is harmless, since only their types and order are marshalled.

A test should show that behaviour is unchanged. `ParseFilter("ALL")` should still give one range count with Setting -1. `ParseFilter("5")` should still give Setting 0 and a single range running from 5 to -1. Turning the filter back into a string should still return "ALL" for the first case and the range form for the second. `Predict` should still allocate 12 bytes plus four per variable. The options passed to `olpSetOptions` should still carry OutlierDetection 1, VersionID 3 and DoPretreatments 1. A plain build with no new warnings also confirms that removing the casts left every expression's type as it was.